Three buttons on the administration form each start an external process, and when that fails nothing happens: the error is swallowed and the user gets no sign of it. Separately, every time the form reads or saves the shared folder path through the "Dynamic" service endpoint it opens a channel factory and never releases it, even when the read times out or the service call fails. Failures to launch should be reported to the user. Service connections should be cleaned up every time, including on errors and timeouts, without hiding the original error.

Today the three handlers that build a processInfo and call new Process { StartInfo = processInfo }.Start() wrap it in catch (Exception) with an empty body. A missing executable or a refused elevation just disappears. The simplest useful fix is to bind the exception and show ex.Message in a MessageBox. This is a WinForms admin tool, so a message box fits how errors already reach the user here. I don't plan to add logging or rethrow.

The bigger issue is the service plumbing. In both the save path, guarded by cmdModifySharedFolder.Enabled, and the background read, the code writes new ChannelFactory<IFileStream>("Dynamic").CreateChannel() inline. The factory is never kept, so it can never be closed. In the read path the loop waits at most 100 × 120 ms. When it gives up and sets e.Cancel, the pending ReadFromAsync call is left running on a factory nobody owns. Each retry or save adds another one.

I want to keep the factory in a local and close it explicitly. A using block looks like the obvious choice, but Dispose on a WCF factory calls Close. Close throws when the channel is faulted, and that would replace the real exception. In the read path that real exception is the one that should reach RunWorkerCompleted as e.Error. So I'll use the usual pattern. Close runs only on the success path: after WriteTo returns, and after task.IsCompleted with e.Result assigned from task.Result. Abort runs unconditionally in a finally. Abort on a factory that is already closed should be harmless, probably a no-op, so I don't need a flag. A comment in each finally will say the factory may already be closed.

Edge cases I need to get right. If the task faulted, reading task.Result throws before Close is reached. The finally aborts the factory, and the exception still surfaces through the BackgroundWorker as before. On timeout, Abort drops the waiting call, which is what we want once the read is treated as cancelled. The early return when client is null stays outside the try. e.Result is still set to an empty string first, so the completed handler keeps getting a string. The progress reporting inside the loop does not change. On save, a failing WriteTo now aborts the factory and lets the exception continue outward. Whatever already handles errors around that block still needs a look, because it should keep behaving the same, and cmdSave.Enabled = false should only be reached on success.

For testing, UI-level checks are awkward. Still, a test should pin down three things. A process start failure produces a visible message instead of silence. A successful read gives the service's string as the result and leaves no open factory. A faulted read reports the service's own exception, wrapped in an AggregateException by task.Result, as e.Error, not a CommunicationObjectFaultedException from Close. A timeout should give e.Cancelled with the factory aborted.